The sky presets for the non-default times of day carry no clouds. Each preset sets two fields, SunFalloff and BodyTint, with values that look like they were meant as cloud amount and cloud colour. Nothing in the sky draws from those two fields. So every preset renders a clear sky, even though the lighting bag supports a cloud layer. Each of these times of day should show clouds above the horizon in a colour that suits its light, from warm tones at dusk to a dark cloud layer at night.

In the world's lighting setup, each time-of-day case builds a LightingPreset. Alongside the sky colours, sun colour and SunGlow, each one sets SunFalloff (0.3 to 0.6) and BodyTint (a near-white, warm or very dark Vector3). The LightingPreset class also has CloudCover, a 0-to-1 amount, and CloudColor, the colour before sun shading. These presets never set them, so they stay zero. The class summary says a preset left at zero skips the cloud layer, which is why these skies come out cloudless. The numbers placed in SunFalloff and BodyTint fit a cloud amount and a cloud colour, and nothing seems to depend on the two fields.

My plan is to move each value into the cloud fields rather than give the falloff and tint a job. I keep the numbers as they are, so SunFalloff becomes CloudCover and BodyTint becomes CloudColor, in the sunrise, dusk, night and plain-day cases alike. Then I drop SunFalloff and BodyTint from LightingPreset so no preset can put a value somewhere that is never read. Its summary also needs rewording, since presets now do carry clouds. The night preset keeps IsNight, so stars should still appear alongside its thin, dark clouds. Other users of the two fields, if any, still need a check before I remove them.

The sky test should pin down the wanted behaviour. With CloudCover at 1, a sample should differ from the cloud-free sky only where the direction points above the horizon (Y above 0.01). The difference should cover a good share of the samples, more than a twentieth. The zenith, horizon, ground and star checks should still pass.